The camera controller has three related bugs. First, when a camera switch is accepted while an event camera is active, the orbit delay gets reset on the event camera's policy instead of on the saved gameplay policy that was just set up. As a result, the gameplay orbit starts with a stale delay when the event ends. Second, the debug-tuning branch positions the camera from the live policy, so tuning edits have no visible effect. Third, the red spring-start markers in the follow debug overlay are drawn on the wrong sides.

Right now, the tail of the switch handler checks `m_currentCameraPolicy` for `CameraPolicyType.ORBIT` and copies `orbitParams.orbitDelay` into its `OrbitDelay`. The comment claims this covers the saved-policy path too, but it doesn't. When an event camera is active, the manager built by the switch is `m_savedGameplayCameraPolicy`. So the reset lands on the event camera, and the gameplay policy resumes with whatever delay it had before. I'll pick the target by checking whether `m_savedGameplayCameraPolicy` is non-null and otherwise fall back to the current manager. Then I'll test and reset that one manager. I'm not resetting both. The event camera's delay shouldn't be touched by a gameplay switch.

In the debug-tunable branch, `DebugTunableCamera` only gates the branch. Position, rotation and FOV are still read from `m_currentCameraPolicy`, so the copy built for tuning is never actually seen. The fix is to read `GetPolicyPlayingNextFrame` from `DebugTunableCamera` itself. I still need to check that `DebugTunableCamera` is always non-null whenever this branch runs. The gate probably guarantees that, but I should confirm it.

In the overlay, `springStartLeft` is drawn at `mx + prop` and `springStartRight` at `mx - prop`, which is mirrored. Swapping the signs puts left at `mx - prop` and right at `mx + prop`.

Tests should cover three things. A switch to an orbit policy during an event has to set the saved gameplay manager's `OrbitDelay` and leave the event camera's unchanged. The same switch with no event has to set the current manager. Changing a value on `DebugTunableCamera` has to move the camera transform. I'll check the overlay by eye.